The CRPL range-counting code compares a MoveManager's currentState against MoveManager.STATE.IDLE. Other files refer to the same state through different names, so the code does not build cleanly. This check should use the shared Landed state name, so it builds again and still counts only grounded units.

Right now the loop in CrplCore counts player units within range of (gsx, gsy). It skips buildings, destroyed units and PowerZoneManager. A MoveManager counts only when its currentState equals MoveManager.STATE.IDLE. Other code reaches the same concept through MoveManager.RobotState.Landed, MOVE_STATE.NORMAL, State.LANDED and more. Those names don't agree, and the intent, "the unit is on the ground", is unclear. The other places are moving to a single State enum with Landed, Return and similar members, so this check has to follow or it won't compile.

I change only the enum reference and keep the condition's shape, the sqrt distance test and the `<= range` bound as they are. I should confirm that Landed means what IDLE meant here, so units in flight still aren't counted. A test should place one landed and one airborne MoveManager inside range and expect only the landed one to be counted.